The talent identification screen does not build against the current user-level enum. It still refers to level names that other parts of the app no longer use, so the "my identification" page cannot map the server's growth records onto its three cards. Card 1 should show the 达人 level, card 2 the 大V level and card 3 the 网红大咖 level. The re-apply and submit flow for card 3 must send the top level, and the result screen must receive it too. The file should compile cleanly and use the same level names as the rest of the identification flow.

This controller builds three TalentCardModel instances from the Talent growth response and later refreshes them. Each card finds its record with FirstOrDefault on UserLevel. Card 1 looks for EnumUserLevel.LiveSeed, card 2 for VipSeed and card 3 for BigRedPeople. BigRedPeople comes up again in InitCardRequirementButton, which has a special enablement rule for the top level. It also appears in the card-3 path, which calls Talent_ReApply, submits the application with a UserLevel and opens ApplyResultViewModel with that level.

The rest of the identification code is moving to one set of level names: Unauthorized, DaRen, LargeV and SuperStar. Other controllers and the Android converter currently use other spellings, such as a Chinese identifier, UserLevel_Rank, LargeVip, None, Normal or MemberLevel1. This file's names are probably absent from the enum now, so the project will not build until they are mapped. The mapping follows the card semantics. Card 1 is the daren card, so it uses DaRen. Card 2, the "dav" card, uses LargeV. Card 3 carries the title 网红大咖, so it uses SuperStar. That matches the converter, where DaRen gives tab_daren, LargeV gives tab_hongren and SuperStar gives tab_daka.

I could add aliases to the enum so each file keeps its own spelling, but that is the cause of the drift, and it would hide wrong mappings behind values that merely compile. Using one canonical name at every call site keeps the comparisons meaningful. The ordering comparisons in the profile controller, such as "> DaRen", also depend on the enum having a single, well-defined order. The MvvmCross.Core.Localization using is probably unused here, and I'll drop it while I'm in the file, the same way the other controllers are losing stale usings.

The edge cases involve missing records. If a level is absent from result.Obj, FirstOrDefault returns null. The refresh path already guards each card with a null check on both the card and the response. In the initial build, a wrong mapping would make a card look unapplied without any error, so a mapping mistake would pass unnoticed unless something checks it. In InitCardRequirementButton the SuperStar branch reads Requirements index 0 and index 2. That only holds if the card really is the top-level card, which is another reason the mapping has to be exact.

I have to rename every use of the level consistently, and not only the lookups. The search in both the build and the refresh paths, the requirement-button branch, the Talent_ReApply ID for card 3, the submitted UserLevel and the ApplyResultViewModel parameter must all use the same level, or the server will get a different level from the one the card displays. Other controllers and the Droid converter are being migrated in the same sweep. Any remaining uses of the old names elsewhere still need a look before the build is clean.

A test should feed a growth result with one record for each of DaRen, LargeV and SuperStar. It should check that the cards with Type 1, 2 and 3 pick up the matching records, in both the initial load and the refresh path. It should also check that the card-3 re-apply sends SuperStar to Talent_ReApply and in the submit request. It should confirm that only the SuperStar card gets the special requirement-button rule, and that a missing level leaves its card untouched without throwing during refresh.